Calling GetStandNodeRound, ForceMove and MoveRoundOrDestroy is verbose today. Every caller has to spell out the step-up and step-down limits, the origin flag and the set flag, even when it only wants the usual behaviour. New code that uses these map helpers, such as the attack action and the route search, should be able to rely on sensible defaults. Existing callers must keep working and behave exactly as before.

All three methods are public, and today every parameter is required. GetStandNodeRound takes moveUp, moveDown and origin. ForceMove takes @set. MoveRoundOrDestroy takes @set and origin. Most call sites probably pass the same values every time, which adds noise and makes it easy to pass a wrong value. I plan to give these trailing parameters C# default values: moveUp and moveDown default to 4, and origin defaults to false in GetStandNodeRound. @set defaults to false in both ForceMove and MoveRoundOrDestroy, and origin defaults to true in MoveRoundOrDestroy.

I prefer defaults over extra overloads because they keep one body per method and stay source-compatible, so every existing call that passes explicit arguments behaves the same. One drawback: defaults are baked into callers when those callers are compiled. The two origin defaults differ between the methods, so I still need to check that each default matches what callers most commonly passed.

A test should show that a call without the optional arguments acts exactly like one that passes them explicitly. For GetStandNodeRound that means 4, 4, false. For ForceMove it means false, and for MoveRoundOrDestroy it means false and true.